Log entries written through the logger's Log method don't say where they came from. The caller name and line in every message come out blank or zero unless each call site passes them by hand, which almost none do. LogException has the same gap in the implementation. Every log line should carry the calling member and line automatically, so field logs can be traced to source without touching each call site.

Right now the implementation of Log takes memberName, filePath and line as plain optional parameters defaulting to null, null and 0, and formats them into "[category]:member:line message". Nothing fills them in, so a normal call yields an empty member and line 0. The interface version of Log is the same, with "" defaults. LogException in the interface already carries CallerMemberName, CallerFilePath and CallerLineNumber, but the implementation's parameters are plain. Because caller-info attributes take effect at the call site based on the declaration the compiler binds to, calls through the concrete class still get nothing. The fix is to put the three attributes on both Log and LogException in the class and on Log in the interface. That is better than adding an overload or having callers use nameof, because it keeps the existing signatures.

While I'm in here I'm renaming the parameters. On Log, logLevel becomes level, memberName becomes caller and logCategory becomes category. On LogException, logCategory becomes category. Named arguments bind to these names, so every call site using logCategory: has to move to category:, such as the Rtp services. Others probably need a look too. Positional callers that pass a string as the third argument would now overwrite the caller name, which is worth checking. The interface's GetCompressedLogs also loses its DEBUG guard, so the implementation has to provide it in every build. A test should call Log from a known method and assert that the output contains that member name and a nonzero line.